Two problems in the card/HL7 manager. First, the timestamps in the generated HL7 messages (creationTime and effectiveTime) use a 12-hour hour field with no AM/PM marker, so a message built at 3 PM carries the same hour as one built at 3 AM. Receivers can misorder or misread them. They should carry the 24-hour time. Second, calling ClearCertificate does not fully clear the state. A later GetCertificate keeps returning the old cached certificate and ignores askPin and the doctor's fiscal code. After a clear, the next request should read the certificate fresh.

In the methods that build the PRPA_IN201305UV02, PRPA_IN101307UV02 and PRPA_IN101305UV02 payloads, the timestamp is formatted with the pattern "yyyyMMddhhmmss". In .NET custom format strings, "hh" is the 12-hour clock, and there is no "tt" anywhere in the pattern. Afternoon times therefore come out identical to morning ones. HL7 v3 TS values are plain year-to-second digits on a 24-hour clock, so the right specifier is "HH". I'll apply it to every place where `oggi` is formatted for creationTime or effectiveTime: the two in the 201305 query and the creationTime in each of the other two builders. Those are the occurrences I know of. I still need to search the rest of the file for other "hhmmss" uses that I may have missed.

The second issue is about caching. GetCertificate checks `this.certificate != null` early and, if it is set, returns it along with `_cardData`. It does not look at askPin or cfMedico at all. ClearCertificate deletes the serial file through InternalClearSerialFromFile and nulls `_cardData`, but it never touches `this.certificate`. The comment above the cache check even documents this gap, and so does the XML doc on ClearCertificate.

The result is that after a clear, the cached certificate survives while `_cardData` is null. So the next GetCertificate probably returns the old certificate paired with null card data. Either way, it never goes back to the card or the GUI.

I could make GetCertificate compare cfMedico against the cached data, or rebuild the cache from scratch. But the method the caller already uses to reset state is ClearCertificate, so resetting the field there is the smallest change that matches what the caller expects. I'll null `this.certificate` unconditionally, outside the block that nulls `_cardData`. Whatever condition guards that block, a clear should always drop the cached certificate. The PIN file stays untouched, as it does now, so the user isn't asked to enter the PIN again just because the certificate was cleared.

Once this is done, the comment by the cache check and the summary on ClearCertificate are both wrong, so I'll rewrite them. They should say the cache lasts until ClearCertificate resets it, and that ClearCertificate clears the serial file, the in-memory card data and the cached certificate. The cache still ignores askPin and cfMedico until a clear happens. Fixing that is out of scope here.

For tests, the existing GetCertificate test ends by comparing against a fresh TornerixManager. I'll extend it to call ClearCertificate on the same instance, then call GetCertificate again with askPin false and assert it returns the same card data. That proves the certificate can be re-read after a clear rather than staying stale. A separate check that the formatted timestamp uses a 24-hour hour would be worthwhile if the builders can be reached from a test with a fixed time. With the current `oggi`, that probably isn't easy to do.